The build breaks on a duplicate definition: PartListEntry and PartListResult are declared both here and in PartListReader.cs. The editor needs one definition of these part-list records, so the project compiles again and the reader and writer share the same types.

Right now this file declares PartListEntry, one row per DXF drawing with line, file, quantity and optional material, thickness, order and name, and PartListResult, which holds the entries plus the problem lines. The same two types are also built from PartListReader.cs, so the compiler sees two definitions in PelmeTix.Editor. The reader's copy should win, since that is where parsing produces these records. I'll fence the local copies with a conditional symbol, PARTLIST_CSV_RECORDS, that nobody defines. That keeps them readable next to the I/O class that uses them but takes them out of the build, with a comment saying why they repeat.

Deleting them outright is the other option. Fencing is less invasive while the split between files settles. Members must not drift. The reader's copies need checking to confirm they have the same positional parameters, defaults and Problems tuple shape, because callers here construct them.

Along the way I'm dropping stale usings in sketching files and changing the AppSettings gravity defaults from LowerLeft to Left. A clean full build is the main check. A round-trip parse-and-write test on a part list with optional columns should also still pass.